Entering a wrong brand name on the brand entry page and tapping Continue more than once is not covered. A user who repeats the same mistake must see the app's error toaster each time, not only the first time. After correcting the name to DRALADEX, Continue must still lead on to the brand welcome page. We need a walk test that pins this behaviour down.

The existing test in this class walks a correct brand through to the welcome page and on to Bluetooth. Nothing yet checks the wrong-name path, and nothing checks what happens on repeated taps. A toaster that only fires once, or a wrong entry that blocks the later right one, would go unnoticed. I'll add a fact that starts from Walk.Installed, types DRAL into TA-BrandNameEntry and taps Continue. Instead of looking for a toast on the screen, I count entries in Snackbar.Shown whose Text is "Wrong_Brand_Toast_Message". A snackbar is short-lived and may be gone before the screen description is read. Counting against a baseline taken before the walk also ignores snackbars left over from earlier tests. Counting needs System.Linq.

The first Continue tap probably only dismisses the keyboard or focuses the button, so I tap twice. I then wait up to 5000 ms for the count to reach before + 1. A third tap must reach before + 2, which proves the toaster appears every time. If a wait fails, it dumps phone.Screen.Describe(). Finally I type DRALADEX, tap Continue and wait for [BrandWelcomePage_ButtonText]. phone.Stop() runs in finally.